In the profile panel's badge update for the "Applications", "Games" and "Informations" categories, the local holding each category's item count is called `num`. That name says nothing about what the value is. Readers have to trace it back to `GetCount` to understand it. The value should carry a clearer name, and the badge behaviour must not change.

For each child `c`, the code checks `c.name` against the three category names. For a match it calls `Profile.Get().GetCount` on the matching collection and stores the result in a local `num`. It then toggles `c.circle` on `num > 0` and, only when positive, writes the value into `c.number.text`. I want to rename `num` to `count` in all three blocks, so the name matches `GetCount` and states what the badge shows. It is purely a naming change.

The comment already says that a count of zero hides the circle and leaves the old number text untouched. That stale-text behaviour stays exactly as it is, because I'm not changing any conditions. I could fold the three near-identical blocks into a single helper, but that goes beyond a rename and risks changing behaviour, so I'll keep the structure. Each `num` is local to its own `if` block, so renaming it cannot collide with anything else. No new test is needed. Any existing check on circle visibility and number text for zero and positive counts should still pass unchanged.